When the companion dances, nothing visible happens to its body: the dance only reports that it started and finished, while the chassis keeps doing the normal idle bob. The dance should clearly bounce the chassis, well above the idle bob, for its duration and then settle back to idle once it completes, so the ability actually looks like a dance.

Right now the dance test in AbilityTests only checks that the wheel reports "DANCE STARTED" after picking Dance and that "DANCE COMPLETE" shows up after running another 120 steps. Nothing ties the dance to any movement of the companion's body, so a dance that never moves the chassis passes. The companion's status line in the text output probably already includes a "chassis height" value. I'll read that number back with a small regex helper, parsing it with the invariant culture so a decimal comma locale can't break it, and assert on it at both points.

While dancing, the height should be above .1, clearly beyond the idle bob. After completion, it should be under .05, back to idle. The upper bound needs to be loose because the idle bob never sits exactly at zero. The motion itself belongs in the companion's dance handling, which still needs a look. It should add a bounce to the chassis offset while the dance timer runs and drop it when the timer ends, so no leftover offset remains.